When the server has no data manager, its relay host refuses every request that comes through its queue with "The server has no data manager." This includes requests the server could answer from its own data, such as whether a host name like "clinic" is still available. Those requests should get a real answer even without a data manager. Requests that truly need the data manager should keep getting the error.

Today the relay host handles an invoke request that carries a remote host id and a member name. With no data manager present, it replies to the ReplyTo queue with the request's MessageId as correlation and sets MobileServicesHost.ErrorProperty to "The server has no data manager." The existing test pins that down and then checks that the diagnostics probes report it. The trouble is that some members, for example IsHostNameAvailable under the server's data-manager member prefix, don't depend on a data manager at all: the server keeps that data itself. So I want the host to recognise those members and answer them from its own data before it checks for a data manager, and leave every other request on the current error path.

The arguments still arrive as a JSON array in the body, here ["clinic"], and the answer goes back as a string body. For a name that is probably unused here, that answer is "true". The data-manager member prefix is probably also used by the cloud side when it forwards calls, so the same name needs to work in both places. I'll extend the relay-host test in two ways. It keeps asserting the error for a data-manager request. It also sends a named IsHostNameAvailable request with a ReplyTo and expects "true" within a second 15-second receive, and the diagnostics check afterwards stays unchanged. The test's summary comment should now say that the server has no data manager here but can still answer from its own data.